Validation issues raised by the plugins carry two texts: the localized message shown to the user and an invariant message meant for logs, support and matching across installations. When the UI runs in a non-invariant culture, the invariant message is still looked up in the current UI language, so it ends up as a second copy of the translated text. The invariant message should always hold the neutral-language resource string, whatever the user's culture is. Otherwise diagnostics collected from localized installations cannot be read or compared.

Every factory method for a validation issue follows the same pattern. It builds the issue with the localized message and the resource key. Then, only when `Globalization.ValidationIssue.Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage` by calling `ResourceManager.GetString(key)`. The guard is correct: it skips the second lookup when the message is already invariant. The lookup inside the guard is the problem.

The single-argument `GetString` overload resolves against the thread's current UI culture, not against the invariant one. So in a localized session the lookup goes through the satellite assembly for that language and returns the same translated string that is already in `Message`. The property name promises neutral text, but it only gets neutral text when no translation exists for the key. That is accidental and differs from one string to the next.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the culture argument at every one of these call sites. The resource manager then goes straight to the neutral resources. I considered two other routes. One is to pass the designer class's `Culture` property, but that property is what the guard just found to be non-invariant, so it would repeat the bug. The other is to switch `CurrentUICulture` to invariant around the lookup and then restore it. That mutates thread state, can leak if something throws, and is far more code than one extra argument. A shared helper wrapping the lookup would also work, but every method already spells out the full `ResourceManager` path. Keeping the same inline shape makes the change uniform and easy to check across all the validation files. There are many of them, and each one has to change the same way so that no factory is left with the old overload.

On edge cases, I am keeping the no-formatting behaviour. Some methods have comments saying a missing key returns null from `GetString` instead of throwing, because no `Format` call wraps the lookup. That stays true with the two-argument overload, so a missing neutral entry still stores null. I am also not changing the guard or the `Message` value. The localized text the user sees stays exactly as it is, and the invariant branch is still skipped when the culture is invariant. I have not yet checked how `IsInvariantUICulture` behaves when `Culture` has never been set; that still needs a look, but it is outside this change.

Some factories probably format their invariant message with arguments, using `string.Format` over a `GetString` result. Those sites would need the same culture argument on the lookup. They may also want `InvariantCulture` as the format provider, so numbers in the invariant text are not rendered in local style. I need to search the whole project for remaining single-argument `GetString` calls in the validation namespace so none are missed.

A test should set `CurrentUICulture` to a culture that has a satellite translation for at least one of these keys, for example `PortIsMandatoryField`. It should then call the factory and assert three things: `Message` is the translated text, `InvariantMessage` equals the neutral resource value, and the two differ. A second case should run under the invariant culture and assert that `InvariantMessage` stays unset. A third, if a convenient key is available, should confirm that a key missing from the resources still gives null rather than an exception. Restoring the thread culture after each test matters so the tests do not affect each other.